The SSIS aggregate plan builder no longer compiles against the updated Sql factory API, whose parameter names and collection shapes have changed. It has to build again and produce the same FROM, COUNT(DISTINCT) and GROUP BY SQL, so that aggregate translation keeps working.

Right now SsisAggregatePlanBuilder calls the Sql factory the old way. It passes `hasFrom: true` and a single `TableOrQueryFactor` to `Sql.FromClause`. It passes a bare `Sql.SetQuantifierDistinct()` to `Sql.CompositeArgument`. It hands `Sql.GroupBy` a `List` of `GroupingExpr` results. The regenerated factory methods seem to take a `from` flag and typed arrays (`SqlFromElement[]`, `ISqlPreArgument[]`, an array of `SqlGroupingElement`). The sibling translators are moving to the same style with `FromClause(true, new SqlFromElement[] {...})`, so this file has to follow.

I'll wrap each argument in an explicitly typed array and not try to rely on params or implicit conversions. For GROUP BY, the element type of `GroupingExpr` probably differs from `SqlGroupingElement`, so I'll cast inside the Select and call `ToArray` instead of `ToList`. No behaviour should change. A test should check that the generated SQL still reads FROM the source name, still emits COUNT(DISTINCT col), and still lists the group-by columns in their original order. It should also cover the case where there are no group-by columns.